Each time the benefit type selector opens, a tap on a type in the drop-down seems to act more than once: the selection logic and the popup dismissal repeat, and it gets worse the more often the list is opened. One tap should make exactly one selection.

The code that opens the type drop-down builds the popup's ListView and gives it a BenefitTypeListAdapter inside a block that probably runs only when the list does not exist yet. The ItemClick subscription, however, sits after that block's closing brace. So every time this path runs, another anonymous lambda is attached to the same _typeListView. After n openings, one tap starts n debounced handlers, and each one applies the selected BenefitPlansViewType and calls _popup.Dismiss().

I could keep a named handler and remove it before adding it again. But the handler is a lambda that closes over this, so the simplest fix is to move the subscription inside the block that creates the list. Then it is wired exactly once, next to the adapter setup. The drop-down positioning and showing code that follows stays outside the block, so the list still appears on every open. A test should open the selector several times, tap one item, and check that the selection handler runs once and Dismiss is called once.